The overloads in VolatileHelper that overwrite a byte, int, long or char with zero are all named CopyVolatile. That name suggests copying something, not clearing it. Callers reading the code cannot tell that the variable's contents are being wiped. The methods should be renamed so the name says they zero out the argument, which keeps that intent clear at every call site.

Each overload takes the argument by ref and assigns it the value of a volatile read of `zero`, with a cast in the char case. It then publishes the result to `sink` through a volatile write so the JIT cannot treat the clearing store as dead. For long, only the low 32 bits reach `sink`. The XML summary already says "用 0 覆盖变量", meaning overwrite the variable with 0. The method name is the only piece that misdescribes the behaviour, so I rename all four overloads to Wipe and leave their bodies untouched. The volatile read and write are what stop the store from being optimised away, so changing them would risk breaking the clearing.

Because the class is internal, every caller sits inside this assembly. Each CopyVolatile call site still needs a look and an update to Wipe, or the build breaks. A test should check, for each overload, that a nonzero byte, int, long and char all read back as zero after the call, so the rename cannot quietly change what the methods do.